The DAO classes disagree on how they get the current customer's id. Some read DBHelper.Customer_id, others call getCustomer_Id, GetCustomer_id or GetCustomerID. Every insert and update should stamp Customer_id from one shared source, so rows are assigned the same way whichever table they go to.

In this file, both Insert and Update overwrite attached_file.Customer_id with DBHelper.Customer_id before building the SQL. That changes the caller's object in place and ignores whatever id the caller passed. The other DAOs do the same stamping but through differently named DBHelper members: a property here, and getCustomer_Id, GetCustomer_id and GetCustomerID elsewhere. That is probably why the helper is being consolidated. I am pointing every caller at one method, GetGuidWorkingDirectory, instead of keeping one of the existing names and adding aliases, so that a single definition decides the customer id.

The overwrite-in-place behaviour stays as it is, and the SQL and the last_insert_rowid handling are untouched. The old members probably go away, so every DAO that uses them has to move over in the same change. I still need to confirm that GetGuidWorkingDirectory returns a Guid, matching how Customer_id is read back with System.Guid.Empty as the default elsewhere. A test should insert and update an attached file and check that the stored customer_id equals what GetGuidWorkingDirectory returns, whatever value the caller supplied.